Several test classes each carry their own private copy of the helper that runs the main window's gateway read or write and waits for it to finish. The copies have drifted: some close hint dialogs, some pump messages after the job reports, and some treat a timeout like a failure. I want all these tests to wait for a job the same way.

In this file the helper calls frmMain.StartGatewayJob and hooks Finished and Failed. It then loops over Application.DoEvents with 10 ms sleeps for up to 60 seconds and returns result == true. It does not check that a job came back, so a null job would throw when the handlers are hooked. A timeout returns false and looks just like a failed job. It also stops pumping as soon as the job reports, so messages the job posted before reporting may not have run yet when the test reads the page or the device state. The other copies each fix part of this: an Assert.NotNull on the job and on the result, a trailing pump of about 20 rounds, and closing any open FrmHint. One copy also collects hint texts into a list, but every caller passes a fresh empty list and never reads it.

So I'll keep a single RunJob on TestWindow that does all of these things: it checks the job, closes hints, pumps after reporting, and asserts that a result arrived. That copy can drop the list parameter. Every call site then switches to TestWindow.RunJob. The existing read and write tests in these classes, such as the spreadsheet-import test and the logic tests, cover the shared helper through their Assert.True calls. A timeout will now fail on the not-null assertion instead of looking like a plain failure.